Two problems in the geymsluskrá (storage register) editor. First, a folder description that contains "|" or "#", such as "Bréf frá ráðuneyti #2 | afrit", does not come back intact after saving. Those characters are the field and row separators in the bulk file the register is written through. Second, after moving from series B back to series A and typing a subseries A does not yet have (say "AB - Útsend bréf"), the new subseries can end up filed under the wrong parent. Any description text should save and reload unchanged, and a new subseries should always belong to the series shown in the editor.

When saving, the code builds a bulk-load line per row by joining fields with '|' and ending the row with '#'. Booleans and DateTimes get special handling. Every other type is appended raw through ToString. So a "|" or "#" inside yfirlit_innihald shifts or cuts the columns when the file is loaded. The bulk file's escape character is "\", so I want each other-type value escaped: backslash first, then "|" and "#". The backslash must come first or I would double the escapes I have just added. There are two places in the save code that build these lines, and both need the same treatment. I'll also update the comment that describes the format. Booleans, DateTime and \N for a null date stay as they are; none of them can contain a separator.

The second bug is in the code that adds a new skjalaflokkur row. It sets tilheyrir_skráningu from m_strAuðkenniYfir, while the row's own auðkenni is rebuilt from the editors through strAuðkenniBuaTil. After the user moves from B back to A, that field probably still holds the series that was selected before. I could look for every path that should refresh m_strAuðkenniYfir. It is simpler and sturdier to build the parent the same way the child is built, with strAuðkenniBuaTil("yfirskjalaflokkur"). Then the parent always matches what the editors show.

For the tests, I'll change the second folder's description in the round-trip test to "Bréf frá ráðuneyti #2 | afrit". The test then checks that it reads back exactly, and that the tímabil next to it is still "1955-1972", which shows the columns did not shift. In the navigation test, after going to B, I'll switch back to "A - Bréf" and enter "AB - Útsend bréf". The row in m_dtGrunnurInnri whose auðkenni ends in "-A-AB" must have tilheyrir_skráningu equal to auðkenni(1) + "-A". After that the test goes back to B so the rest of it runs as before.